The certificate scan screens misbehave in everyday use. Tapping the camera image twice before scanning, or starting a PIN-first scan and abandoning it, can make one scan run the result handling more than once. Cancelling the PIN prompt, or scanning while the server is down, shows "not a valid SOLSATEC Certificate", which blames the document. The wanted behaviour is one scan, one result page, so a single Back returns to the previous screen. Cancelling the PIN prompt should leave the result page untouched, and an unreachable server should say "Server Unreachable".

The scan tests cover only the happy path. The institution scan, the instant scan, the PIN-first scan and the verify-from-SOLSATEC follow-up each tap once, scan once and check the result text. None of them repeats a tap, cancels a dialog or loses the server. The app-side comments describe the gaps. Each tap on the camera image adds another DidScan subscription, which is removed only inside OnDidScan, so one scan can trigger the handler several times. In the PIN flow, a null return from the input dialog is dereferenced and lands in the catch, which shows the invalid-certificate alert. The same catch handles a failed network call, so a dead server also reads as a bad certificate.

The app fixes detach any earlier handler before attaching, return early on a null PIN, and change the catch alert to "Server Unreachable". I want the tests to pin down the user-visible result rather than handler counts. I can't count subscriptions through the User driver, but I can check navigation. If a doubled handler pushes two result pages, one Back lands on another result page instead of Dashboard (institution flow) or SCAN QR (instant flow). So after a double tap and one scan, I assert what Back returns. I also assert the first result still does not contain "the camera is open".

For the PIN-first scan, I submit a PIN once and leave that scan unused. Then I tap Verify from SOLSATEC again, retype the PIN and submit. The scan that follows must produce a single VERIFIED SERVER RESULT, and Back must reach SCAN QR. This covers the comment that an abandoned scan leaves OnDidPinScan attached. For the follow-up verification, I tap Cancel on the PIN Required dialog and expect the screen to still offer "(Do you want to verify from SOLSATEC?)". Then I reopen the dialog and finish the normal PIN flow, so the cancel path is proven not to break the later submit.

For the server-down cases, I reuse three of the tests after their success paths. I go Back, or open the camera again, call StopServer, and expect "Server Unreachable" from the scan or the verify tap. Stopping the server only after the successful assertions keeps each test's main check valid. It also shows the same page recovers into the error alert rather than failing silently.